The holiday screen's tests cover saving, finding and deleting, but not the rules that protect the data. Nothing checks that saving is refused when Ref No is blank or when the From Date falls outside the financial year. Nothing checks what happens when another user changes the same record between Modify and Save. The delete test also does not confirm that the deleted holiday drops out of the list it was picked from. These guarantees should be pinned down so that later changes to the shared detail form cannot quietly break them.

The delete test currently confirms only that the HolidayMast and HoliDayDet rows are gone from the database. The user also sees the grid bound to `found`, so the test should check that its data set has no row with that HolidayMastId. Otherwise a stale entry could stay clickable after a delete. I am also changing the shared base form so that grids take edits only during an entry. That makes it a good time to cover more of this screen's behaviour.

For validation I build a holiday with an empty Ref No dated 2026-04-01. I expect exactly the message "Ref No Should not be Blank" from Save. Then I fill txtRefNo and move dtpFDt to 2026-05-01, which should fail with a message starting "From Date Is not Correct". I use StartsWith because the rest of that text probably includes dates I don't want to hard-code. Finally I check that no row with RefNo 'HOL-RULE' exists, so the From Date refusal wrote no partial record.

For concurrency I save 'HOL-CONC' in a different year, 2027, so it does not clash with other fixtures. I press Modify and type a new ref. Then I change the row behind the screen's back by setting RefNo and bumping edt with now(), which is presumably what the stale-check compares. Answering "No" to the "changed by another user" prompt must leave 'HOL-THEIRS' in place. After retyping the ref, answering "Yes" must overwrite it with 'HOL-MINE'. The Yes path may show further messages after the prompt, so I check only the first message there, but exactly one message on the No path. The test depends on the screen reloading or keeping its state after a declined save, and that still needs a look.